The three segment tables in ThermoTables2 (the low, mid and high range sets) are all tagged with the generic RegionKind.Water. Several other table groups have the same problem: their Data tags are broad names such as Saturation, so code that reads a table's Data cannot tell which table set it came from. Each table group should carry its own specific region kind, and the three tables in this group should report the kind that belongs to them. Code that looks up or checks tables by their kind relies on this.

Each of the three SegmentTable entries built in ThermoTables2 sets Data to RegionKind.Water. It takes SegmentCount from the length of its Markers array (LowRangeStates, MidRangeStates, HighRangeStates) and starts with CurrentIndex 1, FirstIndex 0 and SecondIndex 1. The Data tag is the only part of the table that says what kind of region it describes. Water is a generic label, and other groups use similarly broad tags such as Saturation, shared across unrelated files. So the tag does not show which table set a SegmentTable belongs to, and anything that dispatches on Data probably treats these tables the same as other "water" ones.

The fix I want is to give this group its own kind, Tmin2, on all three entries. Like ConfigTables, where both sets use Surmlt2, and SteamTables, where all three sections use Surplt1, the tables in this group share a single kind. They are not given one kind each. I could add a separate identifying field or infer the group from the array position, but Data already exists for exactly this job, so retagging it is the smallest honest change. Markers, the ten marker terms, the index values and the comment about array lengths of 10, 4 and 18 all stay as they are. At the same time, SegmentTable.Data stops defaulting to null and becomes a plain field. RegionKind is probably a value type now, so a table that is never tagged gets the type's default value rather than null. Any null checks on Data elsewhere still need a look.

The other table files are retagged in the same pass. Any switch or comparison that still expects RegionKind.Water for these tables also needs checking, because it would silently stop matching. A test should confirm that all three ThermoTables2 entries report Tmin2, that their SegmentCount still equals the length of their Markers, and that this group's kind differs from the kinds used by the other table groups.